The operators under Fenvevo.Device.Controllers.DeviceController.Operators refer to shared types like ErrorResult, RequestResult, AdaptorMessage and ErrorObject by scattered, inconsistent fully qualified paths in older namespaces. They should all resolve to the DeviceController-level types so the operators build and behave consistently.

In this operator's SetProperty, the two refusal paths build Fenvevo.Device.Adaptors.ErrorResult with Operator_Fields.OP_NOT_SUPPORTED. The first is taken when the support query returns a non-null string other than "Yes", or a null one. The second is the outer else branch. Sibling operators do the same kind of thing with other old paths, such as Fenvevo.Core.Adaptors.AdaptorMessage and Fenvevo.Core.Common.ErrorObject, or with RequestResult qualified under three different namespaces. Since the shared types are consolidating under DeviceController, a hard-coded outer path probably points at the wrong type or no longer compiles.

I drop the qualifier and write plain ErrorResult, which probably resolves from the enclosing namespace, as it already does in other operators. I prefer this to adding yet another alias, because aliases are being repointed elsewhere and a bare name avoids a second source of truth. The "Yes" check and the order of the fall-through to base.SetProperty stay exactly as they are. A test should confirm that both unsupported branches return an error result carrying OP_NOT_SUPPORTED, and that a "Yes" reply still reaches base.SetProperty.